Clicking the election ranking button (btnPollRank) inserts a new ranking table on the slide being edited every time. Repeated clicks stack duplicate tables. The button should make sure the slide has exactly one ranking table, adding it only when it is missing, and select it.

Right now btnPollRank_Click calls PPTOper.InsertTablePollRank on Globals.TorteNixARSAddIn.PPTEdit.SlideEdit with no checks. Every click adds another shape, and the existing test ElectionRankingItemInsertsTableOnSlideBeingEdited locks that in by asserting the count grows by one. The ranking table is found by its name, "ARS_TablePollRank", so duplicates probably confuse whatever later looks up that name. I plan to loop over slide.Shapes first and reuse any shape with that name. I will call InsertTablePollRank only when none exists, then select the shape as before. The handler already checks the insert result for null, and that guard stays. Checking by name in the click handler is simpler than changing what InsertTablePollRank means for its other callers.

The test gets a new name, ElectionRankingItemKeepsOneTableOnSlideBeingEdited. On a slide created by btnPoll, clicking btnPollRank should leave exactly one table. Deleting that table and clicking again should bring it back to exactly one. That covers both paths: reusing the existing table and re-inserting it after deletion.